In the stock movement form's save path, several local variables have names that say something other than what they hold. The value returned by the validating-person check is called `idMvt`, which reads like a movement id. The signed quantity is called `sens`, meaning "direction". The "add business text" button is held in a variable named `condit`. An existing comment already has to warn that `idMvt` is not a movement id. I want these names to describe their contents, so the next person editing this code doesn't misuse them. Behaviour must not change.

The save routine first reads `Sortie.Checked`. It then computes a signed quantity: the entered quantity is negated for an exit and kept positive for an entry. That value is stored in `sens`. Next it calls `Mouvements.PersonneQuiValide` with either "C_MVSTOCK" or "M_MVSTOCK", depending on `ModeOuverture`. It keeps the result in `idMvt` and returns false when that result is 0. Inside the transaction, the creation branch passes both values to `Mouvements.Ajoute`. The edit branch puts the signed quantity into the QUANTITE entry of the update dictionary. When `Mouvements.ScanBadgeObligatoire()` is true, it also puts the person id into PECLEUNIK. It then adjusts PRODUIT.QSTOCK by the signed quantity minus the locked, reread stored quantity.

The problem is naming, and nothing else. `idMvt` holds the id of the person validating, and it ends up in PECLEUNIK as the movement's author. Right now the only guard against reading it as a movement id is the comment above it. `sens` suggests a direction, +1 or -1, but it actually holds the full signed amount. Someone could easily multiply it by the quantity again, or hand it to something that expects a sign. `condit` near the top is a leftover name for the button that opens `Popup_Commentaire` to insert a business text. It has nothing to do with a condition or conditioning.

I'll rename them to `personne`, `quantiteSignee` and `bTexteMetier`. `personne` matches the method it comes from and the person-id meaning the comment already explains. `quantiteSignee` says exactly what the comment "Exits are stored as negative quantities" describes. `bTexteMetier` follows the button's label. One alternative would be to make the comments louder and keep the names, but the names are what show up at every use site, so that is the wrong place to save effort. Another would be to reshape the code, for example by introducing a small result type for the validation. That goes beyond a naming fix and would put the transaction logic at risk in a change that is meant to be neutral. I'll keep the existing comments. The one about the person id still usefully documents that 0 means the badge scan or the rights check was refused.

All of these are locals inside one method or one constructor, so nothing outside this file can refer to them. Every use has to change together: the zero check, both arguments to `Ajoute`, the QUANTITE entry, the PECLEUNIK assignment and the QSTOCK delta expression for the person id and signed quantity, and the Click handler wiring for the button. I need to make sure the new names don't shadow or collide with anything else in the method. `sortie`, `quantite`, `zone` and `modif` stay distinct, and a quick search for `personne` within the class should confirm there is no field by that name.

On edge cases, no expression changes. The sign logic is still `sortie ? -quantite : quantite`. The early return on 0 still happens before `Bdd.TransactionDebut()`. The QSTOCK delta is still the new signed quantity minus `Mouvements.Dec(ancienneSaisie)`, so the example in the comment (stored -3, new -5, QSTOCK += -2) still holds. The price choice between `_pmp`, `_ancienPrix` and the typed purchase price is untouched.

Since behaviour should be identical, tests should pin down the existing outcomes rather than anything new. A creation of an exit should call `Ajoute` with a negative quantity and the validating person's id. An edit should write the person id into PECLEUNIK only when a badge scan is mandatory, and should shift QSTOCK by the difference from the stored quantity. A refused validation should return false without opening a transaction. A clean compile plus those checks is enough to confirm the renames changed nothing.